In Correos Cash, when a customer takes cash out at a post office and types the amount with a dot as the decimal mark, for example "20.50", the amount field accepts it. The amount then sent on to the detail screen is wrong, probably 0, because the parsing does not understand the dot. The amount should reach the next step exactly as typed, whether a dot or a comma is used. A repeated operation should also prefill amounts of 1000 and up in a form that validation accepts.

When the form is built, the view model sets Formulario.Importe to new AmountViewModel(GetDoubleFromString(Importe), "€"). Its comment says that GetDoubleFromString uses the same culture and styles as ValidarImporte but does no dot-to-comma replacement, so "12.50" does not parse and the result is 0. ValidarImporte does make that replacement, which is why "20.50" passes validation and ContinuarCommand can run. The failure is a mismatch between what validation accepts and what is actually parsed. I fix it where the form is built, by passing Importe.Replace(".", ",") to GetDoubleFromString. I leave the helper itself alone and update its summary so it says that callers replace the dot first.

There is a related problem in the prefill for repetitions. Both branches use ToString("N2") in the current culture, and in es-ES that gives "1.000,00" for 1000. Once ValidarImporte swaps the dot for a comma, that string is rejected. I switch both branches to "0.00" with es-ES, so 1000 becomes "1000,00" with no grouping and a comma decimal. I also tidy the datalayer builder so it reads ProductName, ProcessOrigin and TransactionId from a local flat rather than InputParameter.Flat. I still need to check that flat is assigned from InputParameter.Flat in that method.

The test enters through the operations menu and picks an account if none is preselected. It fills in the recipient, chooses collection at a post office, and types "20.50" into the etImporte field, passing the field's text to Importe the way the binding does. It asserts that ContinuarCommand can execute, and that the detail view model's Formulario.Importe.AmountValue equals 20.5 rather than 0.